Vehicle combo boxes are read from and written to memory in two places, and each place repeats the same inline array search to decide whether a box holds a weapon hash or a plain index. A comment explains the rule only once. The decision should be stated a single time, with its meaning documented, so that the load path and the save path cannot drift apart.

The load loop and the save loop both switch on control type. In the ComboBox case, each one runs Array.IndexOf(VehicleWeaponValues, box) >= 0 to decide how to treat the box. A box in VehicleWeaponValues (WeaponHashItem1–3) maps to a Joaat hash of its text: on read, through Array.FindIndex over VehicleWeaponNames, and on write, by hashing box.Text. Any other box stores its SelectedIndex directly. The rule sits in a loose comment above the property, while the test itself is duplicated. If someone edits one copy and not the other, values get written in one form and read back in the other.

I'll add a small private predicate, IsWeaponHash(ComboBox), next to VehicleWeaponValues. Its doc comment carries the rule, and both call sites use it. I'm not changing the representation or the hashing. Behaviour stays identical, because the predicate returns exactly the old expression. Since VehicleWeaponValues builds a new array on each access, the call still allocates as it did before. That is acceptable here. A test should check two things. First, a weapon box round-trips its hash to the same selected name. Second, a non-weapon combo box round-trips its index unchanged.